The dialog code in the Shell namespace sets its result in a verbose, unidiomatic way, wrapping plain true/false in explicit nullable constructions. Matching the cleanup elsewhere, the result assignments should read as ordinary C# so the dialog logic is easier to follow. Behaviour must stay the same.

Every exit path of this window assigns DialogResult through new bool?(false) or new bool?(true) before calling Close. That covers Cancel, the removal handler, the save path that sets StatusMessage, and the handler that calls StartIndex. DialogResult is a bool?, and C# converts a bool literal to it implicitly, so the wrapper adds nothing. The plan is to assign true or false directly. The compiled result is the same, and each path still returns the same value. Removal still reports true even when the remote removal fails, and the StartIndex path still returns false, like Cancel. I keep the existing comments that explain those two cases.

The same kind of noise appears in the library-sources code, where explicit new Func<LibInfo, bool>(...) wrappers around FirstOrDefault predicates become method groups. I do those together so the style stays consistent. Because nothing changes at runtime, no new test is needed. At most, an existing check that Cancel yields false and a successful save yields true should still pass.